The header-drawing and column-positioning code in this form has redundant work. Each header label is measured twice to get one size, and the x-position helper keeps a throwaway local. Neither affects output, but they make the painting code harder to read. Tidy it while keeping every drawn position exactly the same.

In the header loop I call g.MeasureString(item, f) twice to build sizeTxt and sizeTxt1, with the same string and font. I use sizeTxt's width for x and sizeTxt1's height for y. The two values are identical, so I can measure once and take both width and height from sizeTxt. That also removes a needless second MeasureString call on every header cell during paint. LocationX assigns its result to x and then returns it, so I can return the expression directly. The arithmetic stays the same: padLeft + rect.Left + colWidth / 2 - w1 / 2 - 10.

I am choosing pure cleanup over deeper changes, such as also dropping LocationX's unused parameter (firstCol). Changing the signature would touch every call site and is out of scope here. The sibling form gets the same treatment: a redundant drawText alias goes, its position helper returns directly, and an unused isSetValue local is removed. A check should confirm that header text and cell x/y coordinates render at identical pixels before and after.